The Server parameter on the Vsan cmdlet names its type as the partial `Types.V1.VIServer`. That depends on how `Types` happens to resolve from inside the Storage namespaces, so it can pick up the wrong namespace or fail to compile. The parameter should always bind to the ViCore VIServer type, so that Server keeps taking the same connection objects that Connect-VIServer and the default servers provide.

Right now the cmdlet declares `Server` as `Types.V1.VIServer[]`, and its `ObnArgumentTransformation` uses `typeof(Types.V1.VIServer)`. Inside `EvteTo.VimAutomation.Storage.Commands.Cmdlets.Vsan`, the compiler finds `Types` by walking out through the enclosing namespaces, and the imported `using` directives may also play a part. So the meaning hangs on which `Types` namespace is nearest. The `using EvteTo.VimAutomation.Storage.Commands.Interop;` line is probably no longer needed, or it gets in the way, so I am dropping it. I still need to check that nothing else in the file uses that import.

I will write `ViCore.Types.V1.VIServer` in both the attribute and the property, since they must agree. `ViCore` resolves through the `EvteTo.VimAutomation` namespace, and a sibling cmdlet already uses this exact form. That keeps things consistent, and I prefer it to a `global::` path or a using alias. Other Vsan cmdlets need the same edit, including one whose `Cluster` parameter and its `moList.Find` cast also use `Types.V1.Inventory.Cluster`. A test should check that the project builds and that the `Server` parameter's type is the ViCore `VIServer`.